The debug dump of a GameObject leaves things out. It prints position but not rotation. It shows no on/off state for renderers, and it does not say whether a movie texture on a renderer is playing. That makes misplaced, hidden or stalled visuals hard to diagnose from the log.

Right now Show logs the name, world position and local position. It then walks the components that sit directly on the object, skipping Transform. It reports "on"/"off" only for a Behaviour or a Collider, and adds label text, sprite name or texture name for the NGUI widgets. A Renderer gets an empty state, so I can't tell whether a mesh is hidden. An object that is rotated wrongly looks fine in the log because no angles are printed.

I'll append localEulerAngles to the header line. I'll also add Renderer as a third branch of the state check. The Behaviour and Collider cases are already matched earlier, so they stay first. For a Renderer whose material's mainTexture is a MovieTexture, I'll add whether it is playing or stopped. One concern: reading rend.material, not sharedMaterial, probably instantiates a material copy. That is tolerable in a debug helper, but it is worth remembering. A renderer without a movie texture simply gets no extra text.